When new Word colours are named "Wordカラー N", the chosen number can collide with an existing colour when the existing list is not in ascending order. For example, existing "Wordカラー 2" followed by "Wordカラー 1" yields 2. The generated name must always be unused, whatever the list order.

The numbering loop starts at 1 and walks ExistList once. For each existing colour it bumps resultNumber if that colour holds the current candidate, then scans NewList for the updated candidate. Because the walk never looks back, a bump can land on a number held by an earlier entry. With "Wordカラー 2" then "Wordカラー 1", the first entry doesn't match 1. The second matches and bumps to 2, but "Wordカラー 2" was already passed, so 2 is returned. The existing comment even documents this.

The smallest fix is to restart the outer scan whenever either list causes a bump, by resetting i to -1 so the loop begins again at 0. The candidate only grows, so the loop ends once a full pass makes no bump. I considered collecting used numbers into a set, but restarting keeps the current structure intact. The comment needs rewriting to match.

A test should add the existing colours in the order 2 then 1 and expect GetB2ColorName("#123456") to return "Wordカラー 3".